Several nested enum and struct types in the drawing model have names that say nothing about what they are. One is the flag set passed to GetComponentsByType. Others are the horizontal and vertical text alignment enums on FTComponent.ComponentGraphics, the layer drawing primitive struct in LayerInfo and its primitive-kind enum, the connector fitting type, and the circuit selection filter flags. Every caller has to spell out these opaque names, which makes label placement, pin symbol and selection code hard to read and review. These types should have descriptive names, used the same way everywhere, with no change in behaviour.

Today GetComponentsByType takes a flags value of type _f34cc_. For each component it walks a fixed chain of checks: MainComponents, SecondarySymbols, SubComponents, then _f122c_ for terminal strips, Terminals, CableBundles, CableSymbols, CrossReferences, Interruptions and AttributeLinks. The first flag that is set and matches the component adds it, so a component is added at most once. Further down, the terminal label code declares its alignment locals as FTComponent.ComponentGraphics._f3623_ and _f3624_. It picks Left/Bottom or Right/Top when hor_rotation is set, and Center with Bottom or Top otherwise. The pin symbol code builds an array of three LayerInfo._s2d_ primitives: a circle-like primitive and two lines.

None of that logic is wrong. The trouble is that the type names carry no meaning. _f3623_ and _f3624_ are plainly horizontal and vertical text alignment, because their members are Left/Center/Right and Top/Center/Bottom. _s2d_ is a layer primitive whose kind enum has Line and Text members. _f34cc_ is a component-kind filter. So I want to give these types names that match their members: ComponentKinds, TextAlignHor, TextAlignVer, LayerPrimitive with a nested PrimitiveType, FittingType on FTConnector, and SelectionFilterTypes on FTCircuit.

I'm doing a straight rename of the declarations and every reference, not adding using-aliases or wrapper types. An alias per file would leave the declaration itself unreadable and add noise that has to be kept in step. A wrapper would change signatures for no gain. I'm keeping the scope to type names on purpose. Member names such as _f122c_, _f35ab_ and _e165_, and methods like _f353c_, stay as they are for now, since renaming them touches far more code and is better done separately.

Behaviour must not move. The enum member names and their order stay the same, and so should the underlying values. The flag tests in GetComponentsByType keep their exact form and precedence, and the alignment choices keep the same values. One thing probably needs a look: whether anything persists or resolves these types by their type name, for example reflection-based serialization or settings that store a qualified type name. Such data could stop resolving after the rename. Values stored as plain integers or member names should be unaffected.

The rename has to reach every file that touches these nested types. That covers GetEndArrowParams and IsOnEdge, which compare the primitive kind against Line. It covers the text primitive export code that reads _f2ff8_ and _f2ff7_ into alignment locals. It covers PassesSelectionFilter and HasTypes on the selection flags, and the connector fitting_type field. Because these are nested public types, any code elsewhere in the solution that names them will need the same update, and the compiler will point out anything missed.

A test should lock in the current behaviour rather than anything new. GetComponentsByType with several flags set should return a component that qualifies as both main and sub component exactly once. Asking for only Terminals should return only terminal-class components. The terminal label path should still produce Left/Bottom alignment for horizontal rotation and Center/Bottom otherwise. The pin symbol should still hold three primitives. Beyond that, a clean build across the solution is the main check that no reference was left on the old names.